Nothing checks that a cashier's handover record can be fetched back by its composite key, meaning the operator and the handover time. A test should insert a handover and confirm that this lookup returns exactly that one record with its balance amount intact.

The tests next to this one cover single-key lookups such as the sick types, where FindByPrimaryKey gets one id. The clinic cash table differs because a handover is identified by the cashier together with the time it happened. That means ClinicCashFacade.FindByPrimaryKey has to accept an ArrayList of key parts. Nothing exercises that path today, so a mismatch in key order or in how the DateTime is compared would go unnoticed. I'm adding a test with no production change. If the composite lookup turns out to be broken, that needs a look on its own.

The test builds a D_CLINICCASH row through the shared Row helper. It uses a unique operator id, "K" plus Key(), so reruns don't collide. I give the time a whole-second value so the stored datetime round-trips exactly. The test inserts the row with insertEntity and then looks it up by operator id followed by the handover time. It should pin down two things: exactly one row comes back, and BALANCEMONEY reads as 300. I read the amount through Convert.ToDecimal so the check doesn't depend on the provider's numeric type.